In the receiving slip model, each API call stores its `APIHandler` in a local variable that is also named `APIHandler`. Calls like `APIHandler.Get(...)` and `APIHandler.client.Execute(...)` then look like static calls on the type, though they run on a fresh instance. This misleads anyone reading or changing the listing, delete, memo-update and summary requests. Each method should make it obvious that it uses an instance. The requests themselves must stay exactly the same: same endpoints, headers, parameters and timeouts. Sibling models with the same pattern should get the same cleanup.

In the receiving model, four methods share the same setup. Each one creates `APIHandler APIHandler = new APIHandler();` and builds a `RestRequest` from it. The list method calls `Get` on `/receiving/slip`, delete calls `Delete` on `/receiving/slip/` plus `Recv_id`, the memo update calls `Put` on the same path, and the summary calls `Get` on `/receiving/sum`. Each then runs `APIHandler.client.Execute(request)`. C# resolves these through the local, because a local whose name matches its type wins for member access. The code compiles and works. The trouble is only for the reader: every `APIHandler.` reads like static access. That hides the fact that each call builds its own handler and uses that handler's `client`.

The fix is a rename of the local to a short, ordinary name, `api`, in all four methods. That covers the construction, the `Get`/`Delete`/`Put` call and the `client.Execute` call. I considered a bigger step the code seems to invite: pulling the repeated handler creation and the Authorization and siteid headers into a shared field or helper. I am leaving that alone for now. A shared instance would change lifetimes and possibly threading behaviour around `client`, and that is a separate decision. This pass should carry no behaviour change at all.

The main edge case is completeness. Every use inside a method must move to the new name, or the leftover `APIHandler.` reference turns into a real static lookup on the type and will probably fail to compile, or quietly mean something else. I also need to check that `api` does not collide with another local or member in these methods. Everything else stays as it is. That includes the `IncomingList.Clear()` calls before the fetches, the `Authorization` and `siteid` headers, the `stocked_at` parameter in the summary, and the `request.Timeout = 10000` lines.

The same pattern appears in the shipping model, with its list, delete, memo-update and post requests on `/shipping/slip`. I am renaming it the same way so the two stay parallel. The product and client models get the same kind of tidy-up: `aPIHandler` becomes `api`/`priceApi`, vague names like `text`, `content2` and `opts` become `status`, `responseContent` and `customers`, and needless casts are dropped. Any other file that names a local after its type probably deserves a look too.

There is nothing new in behaviour to test. A check should confirm that the project builds. It should also confirm that each of the four receiving requests still goes to the same path with the same HTTP method, headers, parameters and 10000 ms timeout, and that responses are parsed into the same results as before.